Paths in the main window are built by gluing hardcoded backslashes onto strings, so the project folder and related file paths come out wrong wherever the directory separator is not a backslash. Project, preview and converted-file paths should resolve correctly with the platform's separator.

Right now `g_yb_appsoft_project_path` is built as `Application.StartupPath + "\\project\\"`. That only produces a real folder path when the separator is a backslash. Anywhere else it gives one odd file name instead of a folder, and every path later built from it inherits the mistake. Other spots follow the same pattern: the preview bitmap path is glued on with `"\\"`, the converted-video name sits beside its source through `"\\"`, and the list box cuts the short name at `LastIndexOf('\\')`.

For the project folder I'll use `Path.Combine(Application.StartupPath, "project")`. I'll still append `Path.DirectorySeparatorChar`, because callers probably expect the trailing separator when they concatenate onto this field. The other lines use `Path.Combine`. The list box checks for both the backslash and the platform separator, so old backslash paths still split correctly. The sibling paths (`preview_pic`, the xml files) still use `"\\"` and need a look too. A test should check that the project path ends with the platform separator and that preview and converted paths land in the expected directory.